The main menu test checks only the slider's maxLeft value on the level strip, so a slider that ends up at the wrong position or under the wrong parent would still pass. The test should pin its position, parent and component together.

Today the menu test runs its script and, from the first show dump, takes the line matching "Slider" and asserts only that it contains "maxLeft=-70". That substring says nothing about where the slider sits or what it belongs to. The show line probably reads as a local position, then "in" and the parent name, then the component and its fields after a pipe. So I can assert one contiguous string: "(-15, 0, 0) in LevelStrip | SliderControllerNew maxLeft=-70". Checking the pieces separately would be weaker, because each could match a different part of the line.

The risk is brittleness. The exact vector text and the spacing around the pipe must match the dump format, and that format still needs a check in the show implementation. The other assertions stay as they are. Nearby test timing is also being tuned: the level test now waits 0.5 rather than 1 before touching the helmet. The menu assertion should fail if the slider moves, is reparented, or loses its controller.